The NMEA sentence code releases its temporary gtString objects through a method called oh(), which says nothing about what it does. The same release-then-destroy pattern elsewhere in the wrappers also uses unclear names. The destroy step should have a name that reads clearly and is the same across classes, so the reference-counting code can be understood and checked at a glance.

In gtNmeaSentence, every temporary gtString follows one pattern. That covers the fields appended while building the body, the command string from parts[0] passed to SetCmdStr, the per-field strings inserted into m_listFields, and the old member in m_set_string. If the runtime is not shutting down, the code calls ReleaseObject(), and if the count reaches zero, it calls oh(). Nothing about oh() tells a reader it frees the native object. Other wrappers use __DELETE__, qq, qr, py or nw for the same step. With that many names, a missing or doubled destroy is hard to spot during review.

I'm renaming the gtString method to DestroyObject, which is the name the viewer, map-shape and thread-drawing code is moving to. I'm keeping a single name rather than one per class, because the pattern is identical everywhere. Some classes get more specific names, such as DestroyBrush and DestroyBitmap, which is probably why gtString doesn't simply reuse one of them. The conditions stay as they are: the HasShutdownStarted guard and the ReleaseObject() == 0 check. Only the method name changes. The definition on gtString has to be renamed in step, and any remaining callers of oh() need a search. A build proves the rename; an existing round-trip parse/format test of a sentence should still pass with unchanged output.